Looking up a font family by name only works when the caller's capitalization matches exactly. For example, "arial" or "ARIAL" is not found where "Arial" is. Font family names should match regardless of case, as users expect from the system font picker, so that lookups by name don't return null for fonts that are installed.

The lookup trims the family name and then tries three routes in turn. It checks `allFontFamilies`, then `allWin32FontFamilies`. If neither has it, it loops, moving trailing words of the name into `typefaceNameBuilder` and retrying shorter prefixes against `allFontFamilies`. Every one of these lookups uses the name exactly as given. The dictionaries are probably keyed by upper-cased names, and the fix relies on that; I still need to confirm it where they are filled. If it holds, any name in another case misses. I'll normalize with `ToUpperInvariant` at each lookup. Invariant casing avoids culture surprises such as the Turkish dotted i.

I want the original-cased `familyName` to stay as it is. The loop slices it with `Substring` and inserts the tail into `typefaceNameBuilder`, so upper-casing it would also upper-case the typeface name. So I keep a separate upper-cased copy for the first two lookups, and inside the loop I upper-case each shorter prefix only at the lookup. A test should cover lower-case and mixed-case family names on all three routes, including a name that includes a style suffix.